The shop script carries small bits of clutter that make it harder to read: a local variable that only copies the selected-skin index, a ternary inside the preview-rotation branch that looks like it can only ever take one value there, and a stray double semicolon. Tidy these up as part of the wider cleanup of the UI and game scripts, without changing how the shop behaves.

In ChangeActiveSkinPoint I copy CurrentSelectedSkin into CurPosition and then use the copy three times: for SetSiblingIndex on ActiveSkinPoint, for the coroutine argument to ChangeActivePointThread, and in the CounterPoints offset of 475 - 50 times the index. Nothing between the copy and those uses appears to touch CurrentSelectedSkin. ChangeDoButton is called in between, so I still need to confirm it does not change the field; if it doesn't, reading the field directly gives the same values. In the rotation coroutine, the else branch builds CurrentWay as a Quaternion whose w is (ToNew ? 0.1f : -0.1f). That branch is probably the ToNew-false path, which would make the ternary dead and let it collapse to -0.1f. I need to check the enclosing condition before relying on that, because if ToNew can be true there the w target would change and so would the NeedRotate comparison and the loop exit. The doubled semicolon after the 440 * Time.deltaTime step is harmless and just goes.

I prefer these small in-place edits over restructuring the coroutine, since the goal is readability and not a rework of the animation. There is nothing new to test. What matters is that the skin indicator position, the counter offset and the preview rotation look the same after a skin switch in either direction and on the first set.